Uploaded files get names that can clash and can mislead. The timestamp appended to each name uses a 12-hour hour with no AM/PM marker and unpadded minutes and seconds. Uploads at the same clock time in the morning and afternoon of one day therefore get the same suffix, and the suffix has no fixed width. The image upload also re-encodes every picture as JPEG but keeps the original extension, so a PNG upload comes back as ".png" while it holds JPEG data. Names should carry a full, unambiguous 24-hour timestamp, and image uploads should report and store a ".jpg" extension.

Every upload path in this service builds its file name the same way. It strips special and Vietnamese characters from the original name, then appends `DateTime.Now.ToString("yyyyMMddhms")`. In that format, `h` is the 12-hour hour, and `m` and `s` are not zero-padded. So 1:05:03 in the morning and 13:05:03 produce the same suffix, "1" + "5" + "3". Different times can also concatenate into the same digits, for example 1:15:3 and 1:1:53. Within a day's folder, that is a real chance of one upload overwriting or colliding with another. The fix is a fixed-width 24-hour stamp, "yyyyMMddHHmmss", applied to all four places the old format appears: the generic upload, the JPEG image upload, the WebP upload, and the request-based upload near the end.

The image upload that produces JPEG has a second problem. It takes `fileExtension` from `Path.GetExtension(file.FileName)`, but the stored bytes are JPEG. The existing test already asserts this: `Image.DetectFormat` reports "JPEG" for a PNG input. The name on disk, the returned `FileExtension` and the `FilePath` all say ".png", so anything that serves or sniffs the file by extension gets it wrong. Because the output format is fixed, the extension should be fixed too. I'll set it to ".jpg" with a short comment saying why it doesn't follow the input. The WebP method already hard-codes ".webp" for the name, so this brings the JPEG path in line with that approach. I won't try to map extensions from the input, since the encoding doesn't depend on the input.

In the first upload method, the year/month/day folder string is written out twice. It appears once for `uploadPath` and again inside the returned `FilePath`. Each copy reads the clock separately, so an upload that straddles midnight could write to one folder and report another. I'll compute it once into a `folderPath` variable, as the other methods already do, and reuse it for both. The expression itself stays as it is, mixing `DateTime.Today` for year and month with `DateTime.Now.Day`. It is now evaluated only once per call, though.

Edge cases: the new stamp is always 14 digits, so names with the same cleaned prefix sort chronologically within a folder. Two uploads of the same cleaned name within the same second can still collide. Seconds are the resolution the callers seem to expect, so I'm leaving that. Callers or stored records that parse the old suffix format probably don't exist, but that still needs a look before I rely on it.

For tests, the existing image test should additionally assert that `jpeg.FileExtension` and the extension of `jpeg.FilePath` are both ".jpg" for a ".png" input. It would also be worth checking that the returned name ends with a 14-digit 24-hour timestamp before the extension.